Requesting subtitles (SRT) for an episode whose entry has no episode number leaves the row's Tag as a raw dictionary instead of proper part info. The subtitle task then lacks its Cid, page and part name. The SRT path should fall back the same way SmallDanmaku2 already does, so these episodes still download.

In this handler I build a Mode.BilibiliPInfo from the Tag dictionary when Tag isn't already one. Cid gets resolved first, and then the object initializer reads PName, Av (from Aid) and P via Convert.ToDouble on the PNumber entry, all inside a try. Some episode dictionaries, probably bangumi ones, carry Aid, Av and Pname but no PNumber. The indexer throws, the whole assignment is abandoned, and Tag stays a dictionary. The comment even admits that this path, unlike SmallDanmaku2, has no fallback.

I'll do what SmallDanmaku2 does. Before building the object, I read PNumber into a local defaulting to 1.0, and in a catch I fall back to the Av entry, which for these episodes holds the page. Then P takes that local. I'm keeping the outer try as it is, so a dictionary missing both keys still ends up as before. The comment needs updating to match. A test should open an episode with Aid 10001, Av 1 and Pname "第1话" and no PNumber, click BtnSrt, and check that the downloading row's Tag is a BilibiliPInfo with Cid 50001, P 1 and PName "第1话".